The I/O pack label code that picks the rack letter carries a redundant explicit integer cast on the 'R' character literal, in both label branches. It adds noise and may draw warnings. Simplify it while keeping every generated label exactly as it is now.

When a pack's rank is found, the label is built from the letter Convert.ToChar((int)'R' + ioRank). It is paired with pack.TBConnection through IoPackCommonName1 when withJack is set and TBConnection is non-empty. Otherwise it goes through IoPackCommonName2 alone. The comment notes that rack 0 is always an 'R'. In C#, adding a char to an integral value already promotes the char to at least int. So the (int) cast does nothing. ioRank is probably an int, but the result is the same for an int or any narrower integral type, and the Convert.ToChar overload chosen stays the same too.

I drop the cast in both branches rather than reworking the letter computation, for example with a (char) cast. That keeps the change purely cosmetic, with the same overflow behaviour from Convert.ToChar. The fallback branch that uses the host name stays untouched. A test should confirm that ranks 0 and 1 still produce labels containing 'R' and 'S' in both the TBConnection and the plain format.